The menu form cannot be started on its own: its constructor, designer setup and member declarations are split across its two partial files and do not fit together. It has to build and open cleanly so that automated tests can start it the same way Sub Main does.

Right now the code-behind partial of frmMenu declares the Startup registry key constant KEY_START, the value names VAL_USER_PATH and VAL_DARK, FOLDER_INDEX, and the fields strUserPath, strHelp, strExDir, strExSel and the untyped done. The designer partial is now getting the constructor, Dispose and InitializeComponent. The constructor creates strExSel and the other lists, and sizes the arrays. I want each field declared in one place only, next to the constructor that sets it up. If the code-behind partial keeps its copies, the class probably ends up with duplicate members, which will not compile. So I take these declarations out of this file and do not rename them, because the handlers here, such as LinkMove_LinkClicked calling SetExSel, still refer to them.

KEY_START must stay Public with the same key path, because the test helper reads and writes the Startup key through frmMenu.KEY_START. I keep done untyped, since its comment says the colour radio handler does nothing while done is Nothing or 0. I still need to check that the other partial declares every removed member exactly once. A test should start the form, confirm that it shows without throwing, and confirm that the selection list exists before any handler runs.